Grid layout code across the UI inherits from or builds layouts with `WCH.TCU` and sizes rows and columns with `HCJ.lCo.KYrF` and `HCJ.lCo.xYr3`. These names say nothing about their purpose. Every use should carry names that read as a grid definition with fit and star sizing, so layout code is easy to follow and review.

GradientStopEditor derives from `WCH.TCU`. In InitializeComponent it passes one `KYrF` entry to `qYrN` and `xYr3, KYrF` to `CYrC`, which gives a single row and two columns, the first taking the remaining space and the second sized to its content. The same pattern turns up in many other classes. The type and its two enum members are used everywhere, so the opaque names leak into every layout. The fix is a rename, so the behaviour must stay identical. `TCU` becomes `GridDefinitions.GridDefinition`, `lCo` becomes `GridSizing.GridSize`, `KYrF` becomes `Fit` and `xYr3` becomes `Star`.

I am keeping `qYrN`, `CYrC`, `tYj7` and the other methods as they are so the change stays mechanical. I have to update every subclass and every `new` call. That includes files that import the old namespace with `using WCH;`, since that directive must be swapped as well. Mixing up `Fit` and `Star` is the easy mistake here. Checking that the order of each sizing array is unchanged matters more than a new test. An existing layout or snapshot test should pass with no changes.